On the bridge's journal pages, a level that has no recorded best time shows an empty best-time label. It should show the "- - -" placeholder, so an unplayed level reads as "no time yet" rather than as missing text, and tests can check it.

Each journal page gets a "BestTime" + n object, and its TextMesh is created inline, inside the anonymous object passed to Add<PageLevel>, as bestTimeText = Add<TextMesh>(time). It gets no initial text, so it stays blank until something writes a time into it. Probably PageLevel only sets the text once a best time exists, which would leave a fresh page empty. The simplest fix is to give the label its default where the page is built: add the TextMesh right after creating the time object, with text "- - -". Then pass the same component to PageLevel through time.GetComponent<TextMesh>(), so the component is not added a second time.

I could put the default inside PageLevel instead, but the construction code already sets initial values through Add's initializer. Keeping it there means PageLevel stays untouched. I still need to check that PageLevel doesn't clear the text when no time is stored. A test should open a journal on a fresh install and assert that Text("BestTime" + n) reads "- - -". It should then win that level and confirm the placeholder is replaced by the time.